The reader/writer method tables for fixed-size arrays carry special-case helpers that duplicate what the generic array readers and writers already do. `ReadInt32Array` is only a pass-through to `ReadArray<int>`, and `byte[]` has its own writer. This makes the setup harder to follow and easy to get out of step when array handling changes. I want the duplicates folded into the generic path so that each element type is handled in one place. What goes over the wire must not change: `byte[]` fields still come out at exactly their declared size, and `int[]` keeps its byte-count write.

At the moment the static setup fills `ReadMethods` and `WriteMethods` by hand for `char[]`, `byte[]` and `int[]`, then loops over the other primitive element types and points them at the generic `ReadArray<T>` and `WriteArray<T>`. Reading an `int[]` goes through `ReadInt32Array`, which does nothing but call `ReadArray<int>`, so it can go away. Writing a `byte[]` goes through `WriteByteArray`. That method allocates a buffer of `count` bytes, copies in at most `count` bytes of the array (or none if the array is null) and writes the whole buffer. The result is always exactly `count` bytes, cut or zero-padded.

My plan is to add `int` to the loop, so its read uses `ReadArray<int>` directly, and to map `byte[]` writes to `WriteArray<byte>`. `int[]` still needs `WriteInt32Array`, because its `count` is in bytes, four to an element, while the read side takes an element count. The loop would map it to `WriteArray<int>`, so the override has to come after the loop. Keeping `int` out of the loop and registering it separately would also work. I prefer one list of element types and a single explicit exception with a comment that says why it exists.

The risk is the `byte[]` write. I still need to check that `WriteArray<T>` does what `WriteByteArray` did: write exactly `count` elements, zero-fill when the array is shorter, truncate when it is longer, and accept a null array. If it differs in any of these, the record layout shifts. In that case `WriteArray` has to be brought into line first. `ReadBytes` stays as the `byte[]` reader, and the `char[]` entries stay as they are.

A test should round-trip a struct holding `byte[]` and `int[]` fields. It should check that the written length matches what `GetSize` reports for a `byte[]` that is shorter than, equal to and longer than its declared size, and for one that is null. It should also confirm that `int[]` is still written using the byte count and read back element by element with the same values.